The job repository still targets the old DatabaseContext and an older Job model with page sets, doc-flow translations and nested custom-value navigations. It no longer fits the data layer's BrareTraEntities context and unit of work. The repository factory also cannot hand out a job repository, and Delete(Job) silently does nothing. The job, pending-job and job-event repositories should build against the current model and be obtainable from the factory. Creating and deleting a job should also carry its custom values along, so job data is stored and removed consistently.

Today every method in JobRepository except the empty Delete opens its own DatabaseContext. The code assumes Job carries JobPageSets, JobCustomValues and DocFlowTranslations. Create adds the page sets and custom values, then marks the job Added so the whole graph goes in one save. Get and GetByUniqueFields build Include chains driven by deepLoad and includeUserAndDevice. Update upserts each PageSet before the job. ListJobsForMerge rebuilds page sets, translations and a long list of defaulted fields from the joined rows. It also looks up a missing user through job attribute 1103 via a new UserRepository. Delete has an empty body, and the class has no constructor that takes a unit of work.

The data layer is moving to BrareTraEntities and BrareTraUnitOfWork. In that model, Job keeps its custom values in CustomFieldValues, and JobCustomValue has Code and Description plus a constructor from a CustomFieldValue. The navigations the old code includes are gone. The repository factory throws for any interface name it does not list. So until JobRepository gets a constructor taking the unit of work, and the factory gets a case for IJobRepository, nobody can obtain one. The same holds for PendingJobRepository and JobEventRepository. Those two also need their renamed members, which are PendingJobId, UserName, EventDate and JobEventId.

I keep each method's own short-lived BrareTraEntities rather than switching to the base class's GetContext or ObjectSet, which the pending and event repositories use. Doing that here would change when changes are saved, and reads already go through AsNoTracking. The new constructor only forwards the unit of work to the base so the factory can build the class. I also add an NLog logger for the class.

Without a navigation, Create has to insert custom values itself. Their JobId only exists after the job is saved, so I save the job first, stamp its id onto each value, add them, and save again. CustomFieldValues may be null, so I treat null as empty. Delete removes the job's custom values, then finds the job by id and removes it only if it exists, so an unknown id just saves nothing. Get and GetByUniqueFields lose their includes. Their deepLoad and includeUserAndDevice parameters stay in the signatures but no longer change anything. Callers that read a job's user, device or page sets probably need a look. Update drops the page-set loop. UpdateCustomFields builds each new value through the JobCustomValue constructor and sets JobId.

In ListJobsForMerge I keep only the fields the model still has: process name, computer name, date printed, device, document name, job id and user. The existing fallbacks stay for the ones that keep them. Custom values come from joined rows whose Value is non-empty, with Code taken from Value and Description from CustomField. JobId is set from the group key, which is probably the job id and is worth confirming against the GroupBy. The attribute 1103 user lookup goes away, since it depends on fields and a UserRepository constructor that no longer fit. A job with no user now keeps UserId 0. I should check whether GetJobAttributeKey is still used elsewhere.

Tests should pin down several things. The factory should return a working repository for IJobRepository, IPendingJobRepository and IJobEventRepository. Create should store the job and its custom values under the generated JobId, and should also work when CustomFieldValues is null. Delete should remove the job and its values, and do nothing harmful for a missing id. UpdateCustomFields should replace the existing values. ListJobsForMerge should skip rows with empty values, apply the DatePrinted, DeviceId, DocumentName and UserId fallbacks, and leave a missing user at 0.